When a proxy library has already been built but its template file is later deleted, calling a method such as Draw fails with a NullReferenceException. The existing library should keep working in that case and give the same output as before. Separately, if the proxy assembly cannot be loaded, the real cause should be reported rather than hidden behind null method fields.

In the static constructor of SUPERFICIE_CATEGORIAS_SONDAGENS_2018, the branch that runs when the library exists but the template is missing simply returns. That skips InitializeMethods(proxyDllPath), so every method field stays null and the first call throws a NullReferenceException. The fix is to drop the early return and let that branch fall through, leaving the library as it is, so that InitializeMethods still runs. The other branches stay as they are. With the library missing, the template is still read even though it does not exist, and that still fails with TypeInitializationException. InitializeMethods also catches every exception and discards it, which would hide a load failure behind the same kind of null fields. I want to rethrow it as an ApplicationException that names the dll and keeps the original exception as its cause, so the failure shows where it happened.

For the tests, the case in FailsWithoutTemplateOrWithOneThatDoesNotCompile that expects a NullReferenceException is now wrong, so I remove it. I extend the rebuild test instead: after the template is deleted, running Draw must still print the same "rebuilt" output. The no-template and broken-template failure cases stay unchanged.